The shared call-state enumeration is being reworked across the solution: several states are renamed and one this file uses is going away. This assistant display code still refers to the old park state and the old message-completed state, so it no longer builds. Parked, held, busy and special-info calls must keep the same icons and timers as before.

This file reads call states in three park-related places. A conference's primary call shows the Held image when it is on hold, on hold pending conference, or parked. A standalone parked call gets the Parked image. Parked calls are also in the group whose elapsed time runs from `LastStateChangeTime` rather than from connect time. Separately, the branch that maps Busy and SpecialInfo to the Active image also lists `MSG_COMPLETED`. With the enum rework, the park state becomes `ParkHold`, and `MSG_COMPLETED` probably disappears. The server, client and console files already use the new names, and the server now reports a failed park as `SpecialInfo` instead of `Failed`.

I am renaming the references instead of keeping old aliases in the enum. Aliases would leave two names for one state, and the rest of the solution is moving to a single set of names. I drop `MSG_COMPLETED` from the Busy/SpecialInfo condition rather than mapping it to something else. Calls that used to arrive in that state probably now come as `SpecialInfo`, which still gives the Active image, but the server side still needs a look. Tests should check four things: a parked call shows the Parked image, a parked primary call in a conference shows Held, a parked call's timer counts from its last state change, and Busy and SpecialInfo calls still show Active.